The chart layout code still uses lowercase enum members such as HAlign.left and VAlign.top. The alignment enums are being renamed to PascalCase to follow .NET naming conventions. The alignment switches need to use the new member names so the project builds and positions elements exactly as it does today.

This file computes the left offset from hAlign and the top offset from vAlign. It switches on HAlign.left/center/right and VAlign.top/middle/bottom. The members are becoming Left/Center/Right and Top/Middle/Bottom, so the old case labels will no longer compile. Other files are doing the same kind of rename: SjsLegendPosition.Left, DataLabelAxisPlacement.Center/Far, and _PointAttachInfo becoming PointAttachInfo. I only rename the case labels. The arithmetic on margin, maxWidth and maxHeight stays exactly as it is, so there is no behaviour change to reason about.

One thing needs a look. AxisMode.parallel appears to map to Polygonal rather than a straight recase, so every rename has to be checked against the new enum definition, not assumed. I also need to search the project for any remaining lowercase uses, including string-based parsing or serialization of these enum names. A test should confirm that left, center and right, and top, middle and bottom, still produce the same offsets as before.